In the activity-relationships request and response types, the static initializers fill `s_typeElements` with hard-coded positions 0, 1, 2, which only agree with each type's `c_` index values by convention. If those values or the order ever change, dependencies could land in the wrong slot without anyone noticing. The dependency array should always follow the declared `c_` indices.

In getActivityRelationshipsRequestActivityRelationships, the static setup creates `s_typeElements` with `s_typeCount` slots. It puts ConstructorType at literal 0 and SpecificFilterType at literal 1, then calls `setNames` and goes on to register the type. A comment already says the array order must match the `c_` values. The literals follow that only by hand. If `c_ConstructorType` or `c_SpecificFilterType` is renumbered, the entries would fall out of line with whatever reads them by those constants. I'll index by `c_ConstructorType` and `c_SpecificFilterType` themselves, so the constants are the one source of truth. That is better than just checking the literals again.

The same literal-index pattern is in many sibling types: the update request and response, the get response, the delete, create-ref and list types, MessageDetailsType, and others. Those get the same treatment. Each constant must be below `s_typeCount`, or the assignment throws, and distinct, or a slot stays null before `setDependencies`. A test should check, for each type, that every `s_typeElements[c_X]` holds the type X and that no entry is null.